The event accessors for InvokeBeforeOriginal and InvokeAfterOriginal in the MekormaMicrDictionary wrapper classes cast the handler to Delegate before passing it to the base class. The cast adds noise and reads as if a conversion were needed. The accessors should read plainly, with no change in behaviour.

Today each add accessor calls AddEventHandler((Delegate)value, AttachType.Before) or AttachType.After. Each remove accessor calls RemoveEventHandler((Delegate)value), which passes no attach type, so one removal call serves both events. An InvokeEventHandler is a delegate type, and converting it to Delegate is an implicit reference conversion. The explicit cast is redundant and makes the code look like it works around a type mismatch. I want to drop the cast and pass value straight through, keeping the attach types exactly as they are.

The one risk is overload resolution. If the base class has an AddEventHandler or RemoveEventHandler overload that takes a more specific parameter type, removing the cast could bind to that overload instead. That still needs a check against the base class. The same pattern repeats across several sibling classes in this namespace, so I am making the edit the same way in all of them. A test should confirm that handlers still fire before or after the original, and that removal detaches them from either event.